The method editor code refers to several tasks by second names: AnalysisMethodGroup, FullQuant, IntegrationParameterSetup, SemiQuant and FullQuantOutlier. Each of these is just an alias for an existing MethodEditTaskMode member, and the aliases make the enum and the switch statements harder to follow. The wanted outcome is that each method-editor task has exactly one name in MethodEditTaskMode and that every reference uses it. The highlighted task and the help or tool keys it maps to must stay as they are.

This control uses the alias names in two places. On the first paint, while m_initialize is set, it highlights AnalysisMethodGroup through _EditMethodTaskChangeInfo. The switch that maps a task mode to a string key such as "Method.FullQuant" or "Method.SemiQuant" also matches on the aliases. In the enum each alias equals its canonical member: AnalysisMethodGroup = AnalysisMethod, FullQuant = FullQuantParameters, IntegrationParameterSetup = IntegrationParameters, SemiQuant = SemiQuantParams, and FullQuantOutlier = QuantFQOutlierParams. Each alias also carries the same DisplayTextResource as its target. Because the values are equal, behaviour is identical either way. The duplicates only confuse readers, and a switch cannot list both names of one value in separate cases anyway. I will drop the aliases from the enum and rewrite each use here to the canonical member. I will keep every string key exactly as it is, so "Method.AnalysisMethod" and "Method.IntegrationParametersSetup" still come out unchanged. Keeping the aliases and marking them obsolete would leave the ambiguity in place, so I will delete them outright.

Other callers need the same treatment. I expect the tool handlers and the method-info command compare against similar second names such as EditAnalyteList and MethodInfo, and those need pointing at AnalyteList and AnalysisMethod. I should also search the project for any remaining alias references, including other alias groups in the same enum file, so the build stays clean. A test should check that each canonical mode still maps to the same key string as before, and that the initial paint still highlights the analysis-method task.